On the scan page, the scan and cancel buttons stay as they are whether or not a scan is running. While scanning, the cancel button should take the place of the scan button, and when the scan ends the scan button should come back. Users then see one clear action for the current state.

Today the page wires scanButton and cancelButton to their view-model commands. OnViewModelPropertyChanged reacts only to Status, copying it into statusText, and nothing reacts to IsScanning. So both buttons keep whatever visibility the markup gives them for the page's whole life. I want a small helper that derives both visibilities from _viewModel.IsScanning: scan collapsed and cancel visible while scanning, and the reverse otherwise. I'll call it from the constructor so the starting state is right even if a scan is already running, and from the property-changed handler when the property name is "IsScanning".

Doing this in code-behind matches how this page already syncs Status, so I'm not reaching for a binding converter. Another page has the same scan and cancel pair and needs the same treatment. A test should press scan, wait until !vm.IsScanning, and check that the scan button is visible again and cancel is collapsed.